The Game update loop, and scripts like Bird and Fish, are cluttered with needlessly fully-qualified Unity references such as UnityEngine.Time and UnityEngine.Quaternion. They are also cluttered with awkward constructs like a temporary bool used only to set a button's image, enabled and interactable flags in sequence. The code mixes qualified and unqualified forms, sometimes on the same line, which makes it harder to read and review. I'd like these spots tidied into the ordinary, consistent style the rest of the codebase uses, with no change in gameplay behaviour, timing or button state.

Right now the per-frame logic in this partial Game class refers to time through UnityEngine.Time in nearly every timer: timerPlayerPrefsSave, the bottom message's timeoutAutoHide, timerCoinAudioLimiter, timerLevelPlayingTime, the tutorial timer, the chute and rocket cooldowns, timerCrashed, timerDelayedPlayHack, timeLoadingWait and the cameraMan.Update call. Yet in the tutorial branches the same statement writes UnityEngine.Time.fixedDeltaTime on the left and plain Time.timeScale on the right. That mix already tells me plain Time resolves to UnityEngine.Time in this file, so the qualifier adds nothing except noise.

Shortening those references is therefore purely cosmetic. It is the same type and the same static members, so unscaledDeltaTime stays unscaled and deltaTime stays scaled where each was used. I keep each timer on the exact property it used before, because swapping deltaTime for unscaledDeltaTime anywhere would change how the tutorial slow-motion at a timeScale of 0.3f affects cooldowns and playing time. The timeScale values of 0.3f and 1.34f and the fixedDeltaTime formula of timeScale times .02f stay untouched.

The parachute button block is the other odd spot. Each branch declares a local bool named state, assigns it inside the expression for image.enabled, and then copies it to enabled and interactable. A single chained assignment does the same thing and removes the duplicated local. I want to be careful that the order and result are equivalent. C# assignment is right-associative, so interactable gets the value first, then enabled, then image.enabled, all to the same literal true or false. The old code set image.enabled first, then enabled, then interactable. Setting these three properties on a Unity Button and its Image in a different order within one frame should not matter, because none of the setters reads the others. Each end state is identical. I am not touching the rocket button branch that follows, beyond leaving it as it is.

I considered adding a using alias or a wrapper around time access, but that would introduce a new name where the codebase already uses bare Time elsewhere. The tidiest route is to match the existing style. In the other Game partial that sets timeScale during state changes, the same qualification clean-up applies. The Bird and Fish scripts get the same treatment for Quaternion.Euler. There are also two small readability fixes in those places. One is a comparison against -0, which is the same as 0 for a float greater-than check. The other is a redundant `key is string` guard before comparing selectedSpring.key to "Spring_4". The guard is only redundant if key is declared as a string, which I should confirm. With a string type, a null key simply fails the equality check, so the behaviour holds.

One thing to check: nothing in these files may define its own type or member called Time or Quaternion. Such a definition would make the short name resolve differently. The existing unqualified uses suggest there is none, but I will confirm the project still compiles cleanly.

For testing, behaviour should be unchanged. A useful check is a play-mode pass through the tutorial, confirming the slow-motion step and the return to 1.34f still happen at the same timer thresholds. Parachute availability should also be checked: the button should become visible, enabled and interactable once the cooldown drops below zero, and hidden and non-interactable in the else case.